Long-pressing a station in the fragment opens a context menu filled with source entries instead of the station's own options and presets. Choosing an item then runs a source or track action rather than the station action the user meant. Station context menus should show station options and report the chosen option to whoever is listening for station selections. Track and source menus should keep working as they do now.

Right now OnCreateContextMenu always calls SetupSourceOptionsMenu, and the doc comment says this plainly: station menus get source entries because context_source holds the station. OnContextItemSelected then casts the item id to ContextMenuItemAction and goes through the source and track handling, so a station pick is read as the wrong kind of action. The fragment already has station_options and station_presets fields, a SetupStationOptionsMenu method and a StationOptionSelected event. I can use whether either field is set as the signal that a station menu is open, build the station menu in that case, and in item selection raise StationOptionSelected with the id cast to StationOptions and return true before the ContextMenuItemAction path runs.

That signal only holds if the fields are cleared when a track or source menu opens. Otherwise a station opened earlier would take over later track and source menus. So the track and source entry points, which already set context_source and the indices, also need to reset both fields to null. A test should open a station menu and then a source menu and check that the source menu gets source entries and source handling. It should also check that a station pick fires StationOptionSelected with the matching value, and that no handler attached still counts as handled. The code that sets station_options when a station menu opens probably needs a look too.